The list of daytime servers used for the time check is hard-coded in the DayTime class. Changing it means a rebuild, so a dead or unreachable server cannot be swapped out at a site. The list should come from the application's settings instead.

Right now DayTime keeps a fixed array of server IP addresses in the shared field Servers. The class works through that array, and LastHost records which host gave a wrong time, for error analysis. When one of those addresses stops answering, or a network only allows certain hosts, nothing can be done short of editing the source. I will fill Servers from a comma-separated user or application setting, TimeServers, read through My.Settings and split on commas. That keeps the field's type, so the rest of the class can stay as it is.

The setting TimeServers has to exist, and its default should probably hold the current list so behaviour does not change. Split does no trimming, so a value like "a, b" keeps a leading space on each later entry. An empty setting gives one empty entry. I still need to check how the lookup handles those cases. Because the field is shared, the setting is read once, when the type is first used, so edits made later in the session do not take effect. A test should check that the default setting yields the expected number of entries and that every entry is non-empty.